On the report pages, choosing a level or clearing the search box points the list at a lazy query over the view model's data, not at a concrete collection. The level-filtered and search-cleared lists should be real, stable lists so the list view shows a fixed set of rows.

Right now, picking a level (anything other than 200, which means all rows) sets lv.ItemsSource to _vm.Data.Where(d => d.Level == Level.ToString()). That is a deferred IEnumerable. The same happens when LoadData builds the view model. The search handler's empty-text branch also hands the list whatever sequence it was querying against, so that can be the deferred Where too. Any enumeration by the list view, such as counting, indexing or virtualising, re-runs the filter. Each pass can land on a different snapshot if _vm.Data changes, and the list cannot treat it as an indexed collection. Adding ToList() at each assignment gives a snapshot. The unfiltered case still binds _vm.Data directly, so it keeps whatever change notification that collection offers.

The same pattern recurs on several sibling pages, so I apply it at all three sites on each page. A test should check that with a level set, ItemsSource is a list holding only the rows whose Level string equals the number. It should also check that clearing the search restores that same set as a list.